The tubesheet setup code no longer builds. Its null-coalescing chains choose each tubesheet's tubeside part (channel tubesheet flange, else channel cylinder) and shellside part (shell tubesheet flange, kettle stub, kettle cone, else shell cylinder). The compiler now rejects these chains, probably because the assembly members have more specific types. The same happens in the fabrication weld code that picks a channel cylinder or cone. Please restore the build for front, rear and double tubesheets. Each part should be chosen in the same order as today, because design checks and weld lists depend on it.

At present the tubesheet configuration assigns TubesidePart and ShellsidePart with plain `??` chains. Take FrontTubesheet as an example. Its tubeside takes ChannelAssembly.FrontChanTubeshtFlange and falls back to FrontCylinder. Its shellside walks ShellFrontTubeshtFlange, then FrontKettleStub, then FrontKettleCone, and ends at Cylinder. RearTubesheet, FrontDoubleTubesheet and RearDoubleTubesheet follow the same pattern, though RearDoubleTubesheet reuses the front channel and shell members.

The likely cause is that the flange, stub, cone and cylinder members of the channel and shell assemblies are now typed as their concrete part classes, not a shared base. C# finds the type of `a ?? b` from the operands alone. One operand must convert implicitly to the other's type. A flange class and a cylinder class that are siblings under CodePart have no such conversion, so the expression fails to compile. It does not help that the target property accepts CodePart, because `??` does not use the target type. The fabrication code has the same problem with `FrontCylinder ?? FrontCone` assigned to a WeldedCodePart.

The smallest fix is to upcast the left operand to the common base. Once the first operand is CodePart, the right operand converts implicitly and the result is CodePart. `??` is right-associative, so the long shellside chain needs care. The inner `FrontKettleCone ?? Cylinder` is still cone against cylinder, so the cone gets a cast as well. FrontKettleStub then meets an inner result that is already CodePart, and the stub converts up to it, so the stub needs no cast. The tubeside chains and the shorter shellside chains only need the cast on the first member. In the fabrication file the cast is to WeldedCodePart, which matches the declared local.

I could also reverse the member type changes, add locals typed as the base class, or rewrite the chains as if/else blocks. Reversing would undo the stronger typing the assemblies probably gained on purpose. Locals or branches would add many lines across four near-identical blocks, and the order of fallbacks would be harder to see. An inline cast keeps every chain in its current shape and order.

The edge cases concern nulls and types. A reference cast on a null value gives null, so a missing flange or stub still falls through to the next candidate exactly as before. An upcast cannot throw, so no new runtime failure appears. Other properties set in these blocks, such as Api660Requirement, DifferentialDesignPressure, IsSecondaryDoubleTubesheet and the welded flag, are not touched by the fix. I still need to search the rest of the project for other `??` chains over these members, for example in nozzle, weld or report code. Any place that combined them under the old types will break the same way.

Tests should cover each fallback level for the front tubesheet. With a tubesheet flange present, the flange must be chosen. With it absent, the channel cylinder is chosen on the tubeside. On the shellside, a kettle stub should win over the kettle cone, the cone should win over the cylinder, and the cylinder is the last choice. For the rear tubesheet, a rear kettle stub should be chosen over the rear cylinder. The fabrication weld code should yield the cylinder when present and otherwise the cone, for both the front and rear channel.